When a master record goes into authorization, every user or role selection on a level sends its own "authorization received" alert and email. Today the alert text is rebuilt from the template, and the mail settings are reloaded, once for each selection. The alert template and the mail settings are the same for the whole level. A level with many selections therefore repeats the same database work many times inside the transaction, and saving gets slower. Each selection's users should still get exactly the same alerts and emails, but the shared data should be fetched only once per level.

Inside the per-level loop, each authorization detail gets its master-auth row, and then the loop walks `ListAuthorizationUserSelection`. For each selection it resolves the users. If `ReceivedAlertTemplateId` is set, it calls `GetTemplateFields` and then `GetTemplateMessage` before `SendAlerts`. If the email conditions hold, it builds a new `Preference` and calls `LoadMailSettings(iCompanyId)` before `SendEmailOfSpecificTempleteOnAuth`. Only the user list and `objSelection.UserId` really depend on the selection. The template id, master type, master id and company are fixed for the level, and the mail settings depend only on the company.

I plan to declare `strMessage` and `objSMTPSettings` just before the selection loop, so they reset for each level. Each is filled on first use and reused after that. The template calls still receive `objSelection.UserId`, so the cached text is the one built for the first selection. I'm treating the message as level-wide, but I should check whether the template code uses that user id to vary the text. If it does, a per-user cache would be needed. I'm not hoisting the work above the loop, because that would run the template and mail lookups even for levels with no selections or when the conditions are false. Lazy filling keeps them conditional.

Some edge cases. If `GetTemplateMessage` returns null, the null check fails and the next selection recomputes it. That costs time but is correct. An empty string is cached and reused. An error written to `strError` on the first build is not repeated for later selections. If `LoadMailSettings` returns null, it is simply retried. A test should use a level with several selections and assert three things. The template fields and message are built once per level. Mail settings are loaded once per level. `SendAlerts` and the email send still run once per selection, each with that selection's users.